Voids, refund reversals, batch close (reconciling), terminal reset, TMS calls, and pairing or unpairing are defined as EFT transaction types, but the gateway does not carry them through to the terminals. A POS that sends one never gets it passed to the Moneris cloud device or to the other terminal path. Operators need to correct a mistaken purchase or refund by its approval, close the batch and see its totals, and pair, unpair or reset a terminal from the POS. Each of these requests should reach the right device and come back with a real response.

A request passes through several switches on `TransactionType`. The first copies `Acquirer`, `PipeName` and `Language` from `pipeValues` into the request. The second copies `Amount`, `NoCheck` and `NoCard` from `newRequest`. A smaller one copies `Token` for `TokenUpdate`. Further down, one switch sends certain types to `monerisCloudPayment.SendTransaction` and then serializes and sends the response. Another switch groups Sale, `GetTransaction`, `PreAuth`, `ReadCardTrack2` and others under the `bResultToReturn` handling. None of these case lists names `EftVoid`, `ReverseRefund`, `Reconciling`, `EftReset`, `EftCallTMS`, `EftPair` or `EftUnpair`. So those requests never get the pipe values, never get their fields copied, and are never dispatched by these branches.

The fix is to add the missing labels to the existing case lists rather than write a new handler for each type. The code already groups types by what they need, and each new type fits one of those groups. All seven need the pipe values. `EftVoid` and `ReverseRefund` need the transaction fields, because a correction is for an amount against a check. `EftPair` needs the token, so it joins `TokenUpdate`. `Reconciling`, `EftReset`, `EftCallTMS` and `EftUnpair` don't need transaction fields.

Routing differs by device, so I don't add every type to both dispatch switches. The cloud path takes `EftVoid`, `Reconciling`, `EftReset`, `EftPair` and `EftUnpair`. The other path takes `EftVoid`, `ReverseRefund`, `Reconciling`, `EftReset` and `EftCallTMS`. Pairing is a cloud concept. I'm leaving `ReverseRefund` and `EftCallTMS` off the cloud path until I know the cloud side supports them.

One thing I need to check. Inside the `bResultToReturn` block, the branches test specific types such as `Sale`. I have to confirm the new types reach a sensible result and are not left with a false or default result. I also need to check that whatever else the field-copy branch handles includes `NoTransaction`, since a void has to reference the original approval. The test fixture builder for cloud init now takes a terminal and an `AskForTip` value. That is probably so cloud tests can target different devices.

The tests should pin down several things. A correction of a purchase, and separately of a refund, sends the original amount, check number and approval number to the terminal. It returns "TRANSACTION COMPLETED" with a new authorization, and the receipt names the correction. A second correction of the same original is declined. A batch close after a few sales and a refund returns "SUCCESS" with a report that totals purchases and refunds separately. For cloud, pair, unpair, reset and void should each produce a response instead of being dropped.